Badges, challenges, tutorials and versus games do nothing inside a round today. The badge bar never starts, the last-chance panel just ends the round, and game-over results always say the player did not pay to continue. Challenges, the trap and skill-bar tutorials and multiplayer games run as a plain solo round. Tank ammo hits tiles without effect.

These features need to work in play. A player should pick badges within their coin budget, use them in the round, and pay or watch an ad at the death line. Challenges, tutorials and versus rounds should each follow their own rules. Until then, much of the game is missing.

Right now the round core in gameConstructor carries empty stubs for three features. The tutorial and challenge members all return false or do nothing. The badge fields exist but nothing sets them, and PayToContinue goes straight to LostHandle. The versus methods are empty. The round itself ignores all of them. Start always turns gravity on, schedules SpeedUp or the zen spawn time, and deals the board. Only a comment marks where the badge bar should begin. LostHandle hands a hard-coded false to both GetScores and SaveLastSp, so a paid continue is never recorded. The tank's Bullet holds only its type, so ammo does nothing to the tiles it hits.

I don't want to fill those stubs in place, even though that is what the file invites. Challenges, tutorials, badges and versus are each big enough to swamp the round code. gameConstructor is already partial, so each feature gets its own part and the stub regions go away. This file keeps only the round's lifecycle. At a few fixed points it asks the features what to do: in Awake, at Start, in the spawn loop, when a trap spawns, when a word is sent or rejected, when a bomb fires, when a tile reaches the death line, and at game over. The round flow stays readable, and each feature's rules live in one place.

The hooks have edge cases. A challenge deals its own board, so Start must hand off to it and return before SpeedUp or DealBoard are scheduled. UpdateSpawnFromWordSent must not refill the board in a challenge, because the challenge check deals again. An invalid word in deadly mode counts as a strike instead of dropping penalty tiles, and in any challenge it drops nothing. A bomb in a challenge follows the challenge's rule, not the round's burn radius. A trap tutorial must hold the letters but keep SpawnLoop rescheduling itself, so the falling logic splits out of the loop. That also lets a feature drop one given trap on purpose. While the board is being rerolled, CanType must be false. NextTrap must return 0 while a shield is up and in versus, where traps come from the opponent rather than chance. Versus forces the solo well, so Awake sets GameMode to 1 and width to 8 after any challenge setup.

The statics need defaults too. The tutorial's first round sets neither GameMode nor boardSize. With a zero width, the column pick in the spawn code would be Random.Range(1, 1), so I default GameMode to 1 and the width to 8. The multiplayer and challenge flags move out of this file along with their TODOs.

Other pieces move with this. Bullet needs real behaviour. It breaks each tile it touches through KillTile(7). A bullet is spent on its first hit. A ball bounces back up until it reaches its hit count, with pinballs allowed more hits than baskets. It disappears when it hits layer 8 or after its lifetime, and a lost pinball tells gameConstructor. The example scene builder's hand-built badge bar and slot loop should move into a badges builder that also wires the panel. The OpTilesController line stays in place, and only its TODO about the opponent's board goes.

Tests should drive a phone whose save file holds set coins, slots, games played and unlocked badges. They should check that badges go into slots, drop back out, and exclude each other within the budget. They should cover unlocking a slot for coins, a badge's price on first use and its cooldown, and badges unlocked at game over. For the last chance, they should check that paying or watching an ad continues the round, and that the saved result then records a paid continue.